The Malay and Bulgarian entries in the supported-language list carry numeric values that are not their Windows locale identifiers. Anything that turns these values into a culture or locale picks the wrong one or fails. Both languages should resolve to ms and bg, as their comments say.

The enum values are evidently meant to be Windows LCIDs. Chinese is 0x804 for zh-CN and BahasaIndonesian is 0x421, and each member has a comment giving its language tag. BahasaMalaysia is set to 0x4E4, which is 1252 in decimal. That looks like a code page number, not a locale. Bulgaria is 0xC5E, which is not the Bulgarian LCID either. The correct values are 0x43E for ms-MY and 0x402 for bg-BG, so I am setting those and leaving the keyboard attributes unchanged.

I need to check that no other member already uses 0x43E or 0x402, because a duplicate would create an alias. I also need to find where these values might be stored or compared as raw integers, such as settings files or resource lookups. Saved data that uses the old numbers would probably stop matching. A test should go through every member, build a culture from its value, and check that the two-letter name matches the tag in the comment. That would catch this kind of slip again.